Two child-collection accessors on the unlink-account header model still call the DTO loaders with the old suffixed names `WsRmtUnLinkAccountIn_X_Async` and `WsRmtUnLinkAccountOut_X_Async`. Other models have moved to the plain entity-named loaders. These two should follow the same convention, so the naming is consistent across the project and the calls resolve against the current DTO surface.

Today `WsRmtUnLinkAccountInWsRmtUnLinkAccountHdrFKs` and `WsRmtUnLinkAccountOutWsRmtUnLinkAccountHdrFKs` build a filter, "WsRmtUnLinkAccountHdrFK = " + EntryID + sqlFilter, and pass it to `DTO.WsRmtUnLinkAccountIn_X_Async` and `DTO.WsRmtUnLinkAccountOut_X_Async`. Across the models, loaders with suffixes like `_XAsync`, `_X_Async`, `_Browse` and `_RecordsAsync` are being replaced by methods named after the entity, for example `DTO.CourierAgent` and `DTO.ClassAssignmentDetails`. So I point these two at `DTO.WsRmtUnLinkAccountIn` and `DTO.WsRmtUnLinkAccountOut`.

I keep the filter string exactly as it is. It has no separator before sqlFilter, so a non-empty filter has to supply its own " AND ". Changing that would change behaviour, and this work is only a rename. I still need to confirm that the new DTO methods exist, take a single string, and return an awaitable `ICollection` of the right type. I also need to check whether anything else still calls the old names.

A test should pin down that each accessor returns only rows whose header FK matches EntryID, both with an empty sqlFilter and with an appended " AND …" clause.